When a beam's prestressed reinforcement is built, the strand is taken from a different list than the one the section editor and drawings use for the same bar index. The beam can then get a different strand, or fail. All prestress paths should resolve the index to the same entry.

Everywhere else except the reinforcement description, which indexes ReinforcementBars, PrestressBarIndex is resolved against one project-level list of rebar and strand entries. That includes the section form, the square and rectangular prestress layouts, the shear-bar sizing and the section graphics, and they and the reinforcement description are being moved to a single clearly named accessor. This beam routine is the odd one out. It calls Add_CircularReinforcementPrestressed with Project3D.Prestress_Strands indexed by RefBeam.Prestress.PrestressBarIndex. That index comes from a combo box filled from the rebar-unit list, so it probably selects the wrong strand whenever the two lists differ in order or length. It can also go out of range.

I'll point the lookup at the same RebarUnitEntries collection instead of keeping a parallel strand list in sync. The surrounding logic stays as it is: SizeTop defaults to 15 when zero, and bars are added only when SizeTop > 1. Other remaining uses of Prestress_Strands still need a look. A test should check that a beam built with a given PrestressBarIndex gets the same bar section the editor lists at that index.